Every scene protocol class, the club one among them, copies the same scene-binding and callback-handover code: cast the scene, log an error, register its receive handler, then hand the callback back to GlobalProtocol on destroy. Share this once so each protocol only describes its own packet handling, and so fixes land everywhere.

ClubSceneProtocol implements IProtocol directly. Its Initialize casts the IScene to ClubScene, logs "[PROTOCOL] club scene object failed!" and returns false when the cast gives null, and otherwise registers OnRecvMessage with NetworkManager.CallBackRecv. Destroy clears the scene and gives the callback back to GlobalProtocol.OnRecvMessage. The roulette, homerun, mission, friend, versus, mailbox and turn-versus protocols have the same body, with only the scene type and the log wording changing. I'll pull that into a generic abstract base typed on the scene, constrained to a class that is an IScene, with an abstract OnRecvMessage. I prefer this to a non-generic base holding an IScene, because each subclass keeps its strongly typed scene field and needs no casts. The error log will build the message from the type name, so the text changes slightly.

The scene setter becomes private to the base, so subclasses can read the scene but not reassign it. That needs checking in any handler that writes to it. ClubSceneProtocol keeps its clubMgr accessor. A test should pin down two things: a wrong scene type makes Initialize return false without registering the callback, and Destroy restores GlobalProtocol's handler.